When a template workbook has a gap in its sheet ids, because a sheet was deleted or added with a higher id, the sheets copied per group can reuse an id that already exists. The workbook then has duplicate sheet ids and may be corrupt or refused when opened. Every sheet in the generated workbook should have a distinct id, whatever ids the template already uses.

Right now the first new sheet id is the count of child elements under Workbook.Sheets plus one, and each later copy in the loop takes the next id. That only works when the existing ids run from 1 with no gaps. Take a chart template with a data sheet and a chart sheet, plus an added "Notes" sheet with id 4. The count is 3, so the first copy gets id 4 and clashes with Notes. The fix is to start after the highest SheetId.Value among the Sheet elements and not after the count. Gaps below the highest id stay unused, and that is fine. Renumbering the existing sheets is not an option, because other parts of the workbook may refer to those ids.

Using Max assumes the workbook has at least one sheet, and the templates probably always have one. It also assumes SheetId is set on every sheet. The test adds a sheet with id 4 to the chart template, runs MakeSheets grouped by "Station" and asserts five ids, all of them distinct.